When one ad type fails to load, the fallback logic moves to the next ad unit for all three types, interstitial, banner and rewarded. A failed banner therefore makes the next interstitial and rewarded fetches skip their first unit. Each ad type should fall back through its own units independently.

Right now the error handler increments _interstitialIndex, _bannerIndex and _rewardedIndex together before it checks which adType failed. The comment above that block even says so: a banner error with all indices at 0 pushes the next interstitial and rewarded fetch to unit 1. Those types never failed, so their preferred first unit gets skipped for no reason. It can also leave an index past its hash list, which probably makes a later fetch for that type misbehave until something resets it.

The fix is to move the increment into each type's branch, as a pre-increment inside the bounds check against _interstitialHashes, _bannerHashes or _rewardedHashes. The existing reset to 0 when a list is exhausted stays, and so does setting _isInitializated for interstitials. A test should pin down that a banner failure leaves the interstitial and rewarded indices untouched, and that repeated failures of one type walk its own list and then wrap to 0.